The device-selection handlers in the FTSGUI form are hard to read. Pattern variables are called spectrumDevice1 and spectrumDevice2, which sit confusingly close to the existing spectrumDevice local. The environment device is held in a variable named e1, right beside the event argument e. Null checks carry unexplained casts to object. I want this code easier to follow and maintain, with no change in behaviour.

In the setup-panel code, the device is type-tested against ISingleChannelSpectrumDevice and IMultipleChannelSpectrumDevice, and the matches are bound to spectrumDevice1 and spectrumDevice2. Those names say nothing about which case is which, and they nearly collide with the surrounding spectrumDevice wrapper. I'll rename them singleChannelDevice and multipleChannelDevice so each branch reads for itself. In the environment-selection handler, the result of casting e.SelectedDevice with "as" to IEnvironmentMeasuringDevice sits in e1. That is easy to confuse with e, so environmentDevice is the clearer name. The later assignment to device.ExternalEnvironmentSource has to use the new name too.

The comparisons null == (object) e1 and null != (object) device cast to object, probably to force reference comparison. Both operands are interface-typed. As far as I know, an interface here cannot supply an == overload that would apply, so a plain null comparison should already be a reference check, and dropping the casts should not change the result. The renames are local to their methods. The branch structure and the GC.KeepAlive calls stay as they are. Since nothing observable should change, the checks are that it still compiles and that selecting and clearing an environment device still sets ExternalEnvironmentSource as before.